When business JavaScript is bundled from the `sJsFilePath` entries, the six folders meant to be skipped are still loaded: BaseInfo/Person, BaseInfo/Unit, BaseInfo/ProjectZTB, BaseInfo/XZCheck, BaseInfo/GOVStock and CaseManagement/CaseEnrol. They should be left out of the bundle, while every other configured folder keeps loading as it does now.

The loop goes over every row whose `sJsFilePath` is non-empty. For each one it calls `LoadDirectoryFiles` on the top-level `*.js` files under `BusinessJs/` plus that path, guarded by a chain of "not equal to X" tests joined with `||`. A string can never equal all six names at once, so at least one test is always true and the whole guard is always true. The exclusion does nothing, and the six folders get appended to `sb` along with the rest. That is probably why their scripts end up loaded where they shouldn't be.

The fix is to join the inequalities with `&&`, so a row is skipped exactly when its path matches one of the six. I could rewrite it as a negated set lookup, but keeping the existing shape is a smaller change and easier to check. Matching stays exact and case-sensitive, so a trailing slash or different casing still won't be excluded; I'll leave that as is. A test should confirm that the six names produce no output and that any other path still loads its files.